Every REST call in the app hard-codes the full web-service address, including the `?u=...&p=` prefix, and the copies no longer agree. Different view models and views point at different hosts, paths and app-id values. We want all requests to share a single configured service address, so that switching or fixing the endpoint takes one edit and no screen quietly talks to the wrong server.

Right now each request but one builds its URL by concatenating a literal base, meaning host, `/rest/` path and `?u=...&p=`, with a hand-built JSON object for the `p` parameter. In this file that happens for `traeNotificacion` and `traeDoctoNotificacion`. Then it appends `datosVisita` and the closing brace before calling `GetStringAsync`. The literal bases across the project have drifted: some use a `movily` path and some `movil`, and the hosts and placeholder ids differ. Any endpoint change means hunting down every copy, and this drift is how they come apart.

I'll expose the prefix as a static `GBLstrUrlWebservice` on `utils.Globales`. It ends right after `p=`, and every call site replaces its literal with it. I'm using a static field rather than an instance member because some sites create a `Globales` object and others don't. A static also keeps these call sites free of construction. The JSON that follows must not change. The order of `datosVisita` before the closing brace stays as the comment requires, and the one site that URL-escapes its serialized parameters still escapes only that part. I need to check that the new value ends exactly in `p=`. A test should check that a built URL equals the configured prefix followed immediately by `{"clase":...`.